The trade-up contract test only checks one direction of refusal: a contract started with an ordinary blue skin refusing a violet skin, a StatTrak skin and a souvenir. Nothing checks that a StatTrak contract refuses a non-StatTrak skin or that a souvenir contract refuses an ordinary one, each with its own message. The test also checks the item count only once, at the end. Both directions should be covered, with each refusal leaving the contract at exactly one item.

Right now the test opens one contract with blue[0] and clears the inventory filters. It then loops over parallel arrays of three wrong skins (violet, st, souvenir) and three refusal texts. For each one it checks the message box and answers Ok. Only after the loop does it assert "Contract: 1/10 items". It then fills the contract with blue.Skip(1) and checks the "Contract full" message. The reverse cases never run, because the only contract ever started is a plain one.

Parallel arrays can't express "start with this skin, offer that one", so I'll use a table of (first, offered, expected message) tuples. I'll add two rows: st with souvenir offered, expecting the "non-stattrak skin to stattrak contract" text, and souvenir with blue[0] offered, expecting the "non-souvenir skin to souvenir contract" text. Each iteration starts the contract from its own first skin and then clears filters. The clearing has to move inside the loop, since starting a contract probably narrows the inventory to matching skins and the offered one would not be reachable. After answering the box I'll assert the 1/10 count right away, so every refusal is shown to leave the contract unchanged, not just the last one. Then I'll call tradeup on first again. I expect that to take it back out so the next row starts from an empty contract, but I still need to confirm that tradeup on an item already in the contract toggles it off.

Since the contract ends the loop empty, the fill loop has to cover all of blue, not skip blue[0]. Otherwise the full-contract message and the check on blue[10] would shift. The st-versus-souvenir row also fixes which check fires first when a skin fails both: the StatTrak check gets the message. The product code still needs a look to confirm it produces exactly these two texts.